The cargo list view model stores its filter subscription in a public field whose name suggests it only reacts to the search-name text. In fact it is wired to the general filter property-changed callback and fires for any filter property. That misleads anyone reading or extending the filtering code. Please give the field a name that matches what it does. While there, tidy the enumeration of the groups and cargos views, which adds an unneeded conversion step. Runtime behaviour must not change.

The constructor assigns `OnFilterPropertyChanged` to `FilterSearchNameChangedHandler` and subscribes it to `CargoFilter.PropertyChanged`. `IDisposable.Dispose` unsubscribes it and nulls it. The callback is the generic filter-changed handler, not one tied to the search name, so the field name is simply wrong. I'll rename it to `FilterChangedHandler` in all three places it appears: the declaration, the subscription and the dispose path. I'm keeping the stored-delegate pattern rather than subscribing the method group directly. Holding the exact delegate instance keeps the unsubscribe symmetric, and `Dispose` already checks it for null. The field is public, so I still need to search the project for outside references before renaming.

In the code that builds the cargo sequence, `CargoGroupsView` and `CargosView` are enumerated with `Cast<object>().OfType<...>()`. `OfType` already works on the non-generic `IEnumerable` that these views expose. The `Cast<object>()` step only adds an extra iterator layer. Dropping it leaves the same items in the same order. `OfType` also skips null elements, so the existing `group?.Cargos == null` guard is partly redundant. It is harmless, though, and it still protects against a null `Cargos`, so I'll leave it as is.

Nothing here should change observable behaviour. A test should confirm three things. Changing any property on `CargoFilter` still refreshes the views through the renamed handler. After disposing the view model, filter changes no longer reach it. The sequence built from grouped and ungrouped views keeps the same cargos in the same order, with duplicates still removed by `TryAppendUniqueCargo`.